Music and sound on/off are tracked under different GameSettings names in different places: the new settings screen, the pause screen, the audio helper, the race sound controller and the older settings screen each read or write their own field. Turning music or sound off in one screen may not carry over to the others or to in-race audio. I want one saved music switch and one saved sound switch that every screen and every playback path honours.

Right now NewSettingView's RefreshBtnStatus reads GameSettings.SoundEffect and GameSettings.MusicVolume, treating any value above 0 as on. Its toggle handlers write exactly 1 or 0 to those same fields, and the sound toggle also sets NGUITools.soundVolume. Elsewhere, AudioUtil checks soundType and soundEffect, SoundController checks audioEnable and musicEnable, and SettingView and SettingController use m_MusicSwitch and m_SoundSwitch. With that many names for the same two settings, a toggle made in one screen probably never reaches the code that actually plays audio.

Adding a sync step between the old fields would keep the duplication alive. Instead I'll have every caller use one pair of properties, SoundSwitch and MusicSwith. The spelling of MusicSwith is odd, but I'll match it everywhere rather than rename it here. In this view only the property names change. The >0 checks, the 1/0 writes, the TweenVolume and audio Play/Stop calls on mbgObject, and the NGUITools.soundVolume pairing stay as they are. Since AudioUtil and SoundController compare against exactly 1 or 0, every writer has to keep storing only those two values.

NewPauseView, AudioUtil, SoundController, SettingView and SettingController all move to the same pair, and the old fields in GameSettings still need a check for any remaining users. A test should turn music off in this view and confirm that the pause view and SoundController.PlayBackgroundMusic both treat it as off. It should do the same for sound with SoundController's loop and one-shot sounds.